The CSV logger misbehaves in several ways. If the Solr primary key is set before the headers, the key column appears in the header, but rows never get the GUID value, so the columns no longer line up. A logger built without a registry key silently drops the size, count and level it was given after the first write. In exclusive-share mode, writing after a rollover can fail. Backup trimming counts and deletes files that are not its own backups. The plain-log rollover looks for a file that does not exist. The finalizer can block. All of these should behave correctly.

Today the GUID flag for Solr pushes, addGuidToSolrPush, is only set in the SolrPrimaryKey setter, and only when headers already exist. The Headers setter also appends the key column when the key was set earlier, but it leaves the flag false. So with that ordering the header row gains a column that no data row fills. I want the Headers setter to raise the flag in the same branch where it adds the key. Then both orderings end with the key column in the header and a GUID at the end of each row. I also need to correct the comment in the key setter that says the Headers setter leaves the flag alone.

The constructor without a registry key stores the level, file size and file count it receives. The write path, however, calls ResetLogParameters every 30 seconds unless ignoreRefresh is true. With no key, that refresh returns defaults, which the existing comment gives as 10, 10 and 1, so the caller's values are lost. Forcing callers to pass true would just push the trap onto them. Instead I will make the refresh depend on regKey being non-null, which matches what "refresh from registry" means anyway.

In FileShare.None mode the stream stays open between writes, and rollover closes it before compressing or moving the file. The close call assumes fileStream exists. The write path only opens a new stream in shared modes. So after a rollover in None mode, the next write goes to a closed stream. I will guard the close with a null check. I will also open a fresh stream whenever the current one is null, has no BaseStream, or its BaseStream can no longer write. Shared modes keep reopening on every write as before.

Trimming of compressed backups searches for the name stem plus "*". That pattern catches the active CSV, the backups, and any unrelated file sharing the prefix, and all of them count toward maxFileCount. As a result the oldest-by-creation-time deletion can remove the live file or someone else's file. I will narrow the pattern to stem, underscore, anything, ".csv.gz". I will then keep only names whose middle part is all digits, matching the ticks-stamped backup name. The substring length is the name length minus the stem, minus one for the underscore and seven for ".csv.gz". The wildcard guarantees that length is never negative.

ReAdjustLogFiles moves "<fileName>.log", but the file it manages is fileName itself, so the rename never fires. I will move fileName directly. I will also restrict the trimming search to fileName plus "_*.log", so only its stamped backups are counted, and update the summary to match. The Dispose path disposes csvTask outside the disposing branch. Because the finalizer calls the parameterless Dispose, it would dispose managed objects and join the worker thread from the finalizer thread. I will move the csvTask disposal into the disposing branch and have the finalizer call Dispose(false). The other callers of these paths still need a look to make sure nothing relied on the old behaviour.

Tests should cover these cases:
- Key set before headers produces rows with as many fields as header columns, the last being a GUID.
- The registry-less constructor keeps its size, count and level after more than 30 seconds of writes.
- In FileShare.None mode, a write after a size-triggered rollover succeeds.
- Trimming leaves the active file and a same-prefix non-backup file untouched while keeping maxFileCount backups.
- ReAdjustLogFiles actually renames fileName.
- Finalizing an undisposed logger does not block.